The example host builds its persistent objects, the UI root and the audio, inside the "Menu" scene. Both are kept alive across loads, so every return to the main menu (MAINMENU from pause, MAIN MENU after a level) builds a second root and a second audio controller next to the kept ones. The host should start like the real game: a full-screen splash first, opening the menu after a second. The kept objects should exist once for the whole run, and the music should keep playing after any number of trips back to the menu.

Today `Menu()` creates the "UI Root" with `UICamera` and `KeepAlive`, then `Global`, then an "Audio" object with `AudioController` and its sources, also marked `KeepAlive`. After that it builds the menu UI under that root. Since `Menu()` runs on every load of "Menu", the second and later loads stack a fresh root and audio on top of the survivors. The cause is that objects meant to live through every scene are built in a scene that can be entered more than once.

I'll add a "Splash" scene and register it ahead of "Menu". It builds the root and audio once, plus a "Splash" object with a `GUITexture` on the blank texture, `GUITexturePorting`, and a `SceneLoader` set to "Menu" with a delay of 1. `Menu()` then finds the kept root with `FindObjectOfType<UIRoot>()` and hangs its UI under it. `Global`, `ServerTime` and the rest stay per-menu. A guard in `Menu()` that skips the root when one already exists is the other option the code suggests. I prefer the splash because it matches how the game starts and exercises `SceneLoader` and `KeepAlive` for real.

Registering "Splash" first changes scene indices. The menu becomes 1 and Scene1 becomes 2, so the tests that read `Application.loadedLevel` need updating. Starting the game now means loading "Splash" and running long enough for the loader to fire. The program's start and a shared test helper need that, with a run of 2 to be safe. `Menu()` now depends on a root already existing, so loading "Menu" directly no longer works and callers must go through the splash. The Job24 test should pin these points. Just before the delay, the splash covers 960×640 and level 0 is loaded. After the delay, level 1 is loaded, the splash is gone, and the root and audio survive. A second menu round-trip should leave exactly one `UIRoot`, one `AudioController`, and background music still playing.